IstVerpackt builds its plvp lookup by formatting the barcode into the SQL text and doubling quotes by hand. The barcode should go through GetSQLAsDataTable's own argument list, like the other queries being moved off hand-escaping, so all lookups treat values the same way.

Right now IstVerpackt calls string.Format on the vp_lgt_nve query, replaces single quotes in strBarcode with doubled quotes, and then passes an empty string array to GetSQLAsDataTable. The value-handling logic sits in the caller and duplicates what the data layer should own. In the related cursor code, the same kind of hand escaping (Replace or SqlEscape) gives way to SQLQuery and SQLExecute with ? placeholders and the raw values.

GetSQLAsDataTable already takes an argument array, so I can pass the template unchanged, including the '{0}' placeholder, and hand over strBarcode as its argument. I keep the '{0}' form rather than switching to ?. That only works if GetSQLAsDataTable fills {n} from its arguments and quotes them itself, which I still need to confirm. Otherwise a barcode containing an apostrophe would change behaviour. A test should cover a normal barcode, one containing a quote, and one with no plvp row, and check the true/false result each time.